The slot machine tests leak state from one test to the next. After a test ends, the manager objects and the network link outlive the test's scene, and the remembered bet carries over. Each test should start from a clean slate, with its own managers and its own network link set up the way the Player does after log-in. Then tests stop depending on the order they run in.

Right now the fixture's Dispose only calls NetworkManager.instance.DisconnectFromGame, then disposes the client and stops the listener. The AssignManager and NetworkManager objects survive scene loads, so the next test inherits them, and N_GData.instance.defaultBetMoney keeps whatever bet was remembered. Enter tries to make up for this. It destroys a leftover AssignManager and zeroes the bet before loading "ManagerScene". Its comment admits the earlier test's managers live on with their top menu gone. Only disconnecting leaves a half-torn NetworkManager that the next test may reuse. I'd rather destroy the NetworkManager's gameObject outright and rely on its OnDestroy to close the link, which is probably tidier than calling DisconnectFromGame by hand. That still needs a check.

In Dispose I'll reset defaultBetMoney, DestroyImmediate the AssignManager and NetworkManager objects, and call TestHost.NewScene, all before disposing the client and stopping the listener. Because the NetworkManager is gone, Enter must force a fresh one into being. Touching NetworkManager.instance after loading the managers' scene should do it, and its Start then makes its links. The order matters here: it has to happen before the machine scene loads. A test should show that two machine tests in a row each see a fresh NetworkManager and a zero default bet.